In the NPC behaviour script, the per-tick random value is named `seed` even though it is a dice roll, not a random seed, which misleads readers. The wander rotation also goes through a throwaway local. Clean both up for readability, with no change in behaviour.

When the timer fires, the update logic draws an integer from Random.Range(0, 21) into a local called `seed`. If it is at least 10, the NPC looks for nearby interactables; otherwise it wanders. Calling it `seed` suggests it seeds a generator, which it does not. It is a roll, and the comment above already says "rolls", so `roll` fits better. The comparison `>= 10` and the range stay exactly the same. In the wander routine, the look rotation is stored in a one-letter local `q` that is used only once before being assigned to transform.rotation. Inlining it removes noise.

Both edits are local renames or inlines inside one method each, so nothing else in the project should need to change. There are no new edge cases. If the destination equals the current position, LookRotation gets a zero vector, but that happens just as it did before. No test change is needed beyond confirming that the split between seeking and wandering, and the facing direction before SetDestination, behave as before.